When another process dies while holding the named process mutex, the next process's wait fails with an abandoned-mutex error. That process now owns the mutex, but the lock object does not record this. It never releases the mutex and never closes the handle on dispose, so the mutex stays held and other processes block. Dispose should always close the handle, and it should release ownership whenever ownership was actually obtained.

Right now `_mutexAcquired` is set only from the return value of `_processMutex.WaitOne(OneMinuteTimeout)`. When a previous owner terminated without releasing, `WaitOne` throws `AbandonedMutexException`, but the calling thread still owns the mutex. The assignment never runs, so the flag stays false and the exception reaches the outer catch. Dispose's condition also requires `_mutexAcquired`, so it skips both `ReleaseMutex` and `Dispose`. The mutex stays owned and the handle leaks. The same skip leaks the handle whenever the wait simply times out.

I'll wrap the wait in a local try and catch only `AbandonedMutexException`. In that handler I set `_mutexAcquired = true` and rethrow, so the outer handling and tracing stay as they are. In Dispose I keep `_processMutex != null` as the outer guard, move the ownership check inside it around `ReleaseMutex`, and always dispose and null the handle. That keeps the rule that `ReleaseMutex` is never called without ownership, since calling it then would throw.

Tests should cover three cases. A process abandons the mutex, the next acquirer gets the exception, and after Dispose a third party can acquire it. A timeout leaves the flag false, and Dispose closes the handle without calling `ReleaseMutex`. A second Dispose only traces.